On Linux under Mono, the file conversion screen does not work from its folder tree. Selecting a folder does not list the WAV files inside it, and dropping or converting files sends output to a path that does not exist. The folder picked in the tree should always act as its real directory, so that listing and converting behave the same as on Windows.

Three places in this screen take their directory from FileHenkanTreeView.SelectedNode.FullPath: the handler that fills FileHenkanListView, the drag-drop conversion, and the convert-selected-items action. FullPath is built from the node texts joined by the tree's PathSeparator, which is a backslash by default. That string only matches the filesystem when the node texts are Windows drive and folder names. Under Mono it produces a backslash-joined path, so Directory.GetFiles fails or finds nothing, and the conversion target is wrong. I don't want to change PathSeparator or the node texts, because the tree's rename and cut-highlight code reads these paths too. Instead I'll call getFilePath on the node everywhere a directory is needed. The tree code elsewhere in the project is moving to the same call for m_StrFullPath and the cut-source comparison, so all of them will agree. Related splitting on backslashes is being switched to Path.DirectorySeparatorChar and Path.GetFileName.

The listing handler still appends a literal backslash before calling GetFiles. That needs a look on Mono, since a backslash is an ordinary character in Linux file names. A test should select the fixture's music folder and check that a.wav, b.wav and c.wav appear. It should also check that the empty folder, which holds only note.txt, lists nothing, and that converted output lands in the selected folder.